When an IEC 103 exchange object is copied field by field, the Gin value is never carried over to the new object. The Ngd value is read and written twice instead. The copy should reproduce every field of the source, including Gin, so that duplicated objects behave like the original.

In the copy routine, fields of the source CTSExchangeIEC103 such as Nde, Ngd and Nog are read through a getter from @base and written through a setter onto o, while the Kod and Gdd vector addresses are computed inline. The Ngd pair appears twice: it is read into ngd and set, then read again into ngdAgain and set again. The second copy does nothing useful, and it leaves a gap where Gin should be copied, so o keeps whatever default Gin it started with. This looks like a copy-paste slip. The surrounding order (Nde, Ngd, then Nog) suggests Gin belongs in that slot.

I'll turn the duplicate into a Gin copy through CTSExchangeIEC103_GetGin and CTSExchangeIEC103_SetGin. The local becomes a ushort rather than a byte, which I'm assuming matches the getter's return type. I don't need to touch the inline Kod/Gdd offset logic that follows. A test should give a source a non-default Gin, copy it, and check that the copy's Gin matches. It should also check that Ngd is still copied correctly.